When a walking figure is knocked over, either in the first collision case or by a bullet, it keeps walking. Its turn routine keeps running and its movement flags stay set, so it is still pushed along a leg. When the figure is reused, it resumes a half-finished walk instead of starting over. A hit should stop the walk, and a reused figure should start cleanly.

Right now both collision branches in OnCollision-style handling do the same three things. They turn on meshColl, turn off capsuleColl and unfreeze rotation on rb. Nothing stops the walk. Any running turn coroutine carries on and sets the next leg when it ends. movingBool or movingBackwardBool stays true, so the movement code probably keeps pushing the figure while it is meant to be tumbling. I plan to call StopAllCoroutines in both branches rather than track which coroutine is active. Stopping a turn partway means it never sets its next leg, so I also clear both flags myself. That way a reused figure starts its walk from a known state.

StopAllCoroutines does not cancel Invoke calls, so InvokeRepeating of BulletHitCheckPosition in the bullet path should still run. It is worth checking that this behaviour starts no other coroutine, such as a re-arm or reset routine, that must survive a hit. The same fix belongs in every figure script that shares this pattern. A test should hit a figure partway through a turn and check two things: it stops advancing, and after reuse both flags start false and the walk restarts from the beginning.